The campaign screen's battle test cannot go through the real interface. The test player builds scenes from dictionaries of field names and components, and it has no entries for a campaign's island prefabs or for the pictures each island loads. Because of that, the campaign layer has no level to press, and the test has to call the layer's battle method directly. The player should build the campaign's island prefabs and their images, so a test can open the campaign from its icon on the sea and press a level to start the battle.

The player fills serialized fields by name. FieldComponents says which components to attach to the object behind a field, and Slots gives the array length for array fields. Any name missing from Slots gets a zero-length array. CampaignPrefabs is not in either table, so the campaign layer's island prefabs come out empty and nothing can be pressed. I'll map CampaignPrefabs to OPveLevel and give its Lock, Factory, FactoryRuined and RoboButton fields an Image each. I'll also give CampaignPrefabs 8 slots, since the layer picks a prefab by how many levels a campaign has. 8 should cover every island count, but that still needs checking against the config.

There is a second problem. The array loop creates each element as a child of owner ?? _prefabs. That makes the islands children of the screen object, so they would sit in the scene like live objects instead of acting as templates the layer instantiates. I could add a separate table of prefab-array names, but a field ending in "Prefabs" already says what it holds. So when the field name ends in "Prefabs", the loop will parent the slots to _prefabs. Other arrays, like FactoryTabButtons and Bars, keep their current parenting. The catch is that any future array whose name ends in "Prefabs" will also move under _prefabs, which is probably what we'd want anyway.

The battle test will change too. It will open the sea with PveScreenTests.OpenSea, which needs to become internal and click through quest dialogues. Then it taps the campaign's PveIcon, waits until InCampaignLayer, presses the first OPveLevel it finds, and asserts the battle's PveLevel is campaign level 1. That pins down that the attackable level comes pre-selected.